The Connect model adapters copy several enum fields (TypeOfContract, AssociationPurpose, BudgetSettingsExpenseType, BudgetOrigin, DurationType) into the outgoing contract through explicit casts to the data-contract enum types. The same redundant-cast noise appears in other adapters and generated models. These casts hide whether the source and target types really agree, and they can quietly reinterpret values if the two enums ever drift apart. I want these assignments written as plain copies, so that the compiler checks type agreement and any future mismatch fails the build instead of sending wrong values, with no change in what is sent today.

Right now each nullable enum field is guarded by a null and HasValue check. Its Value is then cast to the matching data-contract enum, for example ProcurementContractTypeDataContract? for TypeOfContract and DurationTypeLovDataContract? for DurationType. The comments next to these casts warn that the mapping relies on both enums sharing numeric values, and that reordering either one changes what is sent. That warning is the real issue. An explicit enum cast always compiles, whatever the two types are, so it cannot catch a mismatch.

I will drop the casts and assign Value directly. C# has no implicit conversion between distinct enum types, so a bare assignment only compiles if the model property's type is assignable to the contract property's type. If it compiles, the behaviour is the same as before, because the assigned value is unchanged. If it ever stops compiling, that is the signal I want. I prefer this to keeping the casts and adding range checks or name-based mapping. A conversion layer would be pointless when the types already line up, and it would keep open the very drift the comments warn about. The same cleanup fits the sibling adapters, where casts to the generated contract type, to ValueNodeBase, to NodeBase, or to Int16 are being removed for the same reason. The AwardType line in the award adapter still casts inside its body, and that is probably worth a second look.

Edge cases are limited. The null/HasValue guards stay as they are, so a missing value still leaves the target untouched. The comments above each assignment still talk about a cast. They probably need rewording once the casts are gone, so they don't describe code that no longer exists. The audit data step at the end is not affected.

For tests, I want the project to build, which is the key check that the types agree. I also want a mapping test per field that sets every member of each enum on the model, transforms it, and asserts the contract receives the same member. A second case should leave each field null and assert the contract field stays unset.